The host program's command set only lets a scripted run tap controls, wait, print the screen and quit, so there is no way to enter text into an input field. Scripted sessions are needed that fill text fields, for example names or search boxes, before tapping a button. This command should be called "type".

The host reads commands one per line, from its arguments and from standard input, and splits each into words. "tap" finds the target by path, invokes a handler named by the third word or "OnClick" by default, then advances one frame through PlayerLoop.Frame. Nothing can set an input's text, so a flow that depends on typed text cannot be driven. I am adding a "type" case that takes the target path as words[1]. It finds that object, takes its first UIInput component and sets the text property to the remaining words joined with single spaces. That means the text survives spaces, but runs of spaces and leading or trailing spaces collapse.

Setting text directly is simpler than simulating keystrokes. Whether setting UIInput.text fires change notifications still needs a look. If the object is missing or has no UIInput, I print "type: no input at" followed by the path and do not throw. I still advance a frame, as tap does. A test should cover multi-word text, the missing-target message, and the text being visible on the next screen dump. The header comment also needs to list the new command.